When a series is listed online, all of its files share the same vv_idx. Pressing download on any of its episodes therefore always downloads whichever file comes first. Each list entry's download button should fetch exactly the file it shows, so users can get the episode they picked.

Today `Downloading(int vv_idx)` in MovieJSON finds its target with `items.FirstOrDefault(i => i.vv_idx == vv_idx)`. For a single movie that is unique. A series' files share one vv_idx, though, so the lookup always returns the first matching `ListItem`, and `downloadItem` ends up pointing at the wrong file for every episode after the first. The list item already knows which file it is, since MovieListBox holds a `vf_idx`. The simplest correct key is the pair of vv_idx and vf_idx, not some index into `items`, which could drift if the list is refreshed.

I'll add a `vf_idx` parameter, match on both fields, and update `OnDownMovie` in MovieListBox to pass both. The rest stays as it is: the early return when `MovieDownloading` isn't `Ready`, and the early return on a null match. Other callers of `Downloading` probably exist and need checking. A test should list a series with several files and confirm that each button sets `downloadItem` to its own file.